The side drawer has no entries for several screens, so users can only reach them by typing the address. These are the sales screen, product groups, daily label printing, the label design studio, the cloud connection page, the general settings page and the Melvotro AI live-voice assistant. Every screen should be reachable from the menu, placed where staff expect it. Sales should be one click from the top. Product groups belong under products and stock. The label screens go under reports. Connection, settings and the assistant go under administration.

Right now the drawer builds a MudNavMenu with three groups from the Group and Link helpers. "Ürün ve Stok" holds products, stock movement and inventory count. "Müşteri ve Finans" holds customers and sales history. "Yönetim" holds definitions and scale settings. A separate exit nav link follows them and calls ExitAsync. The pages at /product-groups, /settings and /melvotro-ai are new in this work. The sales, label, label-studio and cloud-connection routes are probably already registered. Since none of these routes is linked here, the menu is the missing piece.

I'm keeping to the existing helpers and adding Link entries instead of building MudNavLink components by hand. That keeps the icon and label style consistent. Sales is the most-used action, so it goes first as a standalone link, not inside a group. Product groups sits beside "Ürünler". The two label screens get a new "Raporlar" group, placed between the customer/finance group and administration. I'm not folding them into an existing group. Cloud connection goes in "Yönetim" before scale settings, with general settings and Melvotro AI after it. The exit link stays last. The Melvotro AI page locks its own controls when the device add-on is off. So I link it unconditionally and don't hide it in the menu, which leaves the gating logic in one place.

Each href has to match its page's Route attribute exactly: "/product-groups", "/settings" and "/melvotro-ai" match the new pages. The others still need checking against their pages. A render test of the drawer should assert that every expected href appears, that the sales link comes before the first group, and that the exit item is still present and last.